Across the job tests, every single-value check is written out in full as resolve the parsed slot, take the one match, read its value. A couple of test classes keep their own private helper for this. I want one shared way to read a single value at a slot, so the assertions are shorter and consistent.

Right now each test that checks one value calls tree.Resolve(DataSlot.Parse(path)).Single().Value directly. At least two test classes each define a private static At(MefValueNode root, string slot) that does the same thing and prepends their R constant. The duplication is small, but it repeats everywhere and buries the path being checked. Pipeline already acts as the test helper that builds trees with Pipeline.Tree, so I'll put a static At(root, slot) there that resolves, takes Single() and returns Value. Then I'll switch every call site over, including the two in this file.

The shared helper takes a full path, so the classes that dropped their local At now pass R + slot explicitly. Keeping Single() matters: a path matching zero or several nodes has to fail the same way it does today. Assertions that check several values through Select, or that inspect Children, stay as they are. The existing tests cover the helper, and their expected values don't change.